The UI test helpers cannot drive flows that chain dialogs. The helper that runs an action while closing modal boxes just closes every modal form it finds. That means no file dialog can be given a path, no message box can be answered Yes, and no settings or firmware form can be filled in before it closes. As a result there is no test that a CAN filter set in the project reaches the adapter at start, or that each message view saves its frames to a chosen file. Tests also need a way to send frames with an ID other than 0x100.

Today `WithBoxesClosed` starts a WinForms timer with a 100 ms interval. On each tick it walks `Application.OpenForms` through a small `Cast` extension and closes every modal form. It records the form's `msgbox_text` field, or the type name when that field is missing. Closing is the only answer it can give. Saving a message view fails under that: the button opens a file dialog, closing it cancels the save, and the "file created" box that should follow never appears. A confirmation box closed instead of answered Yes also stops the flow. `Send` hardcodes ID 0x100, so a filter range can't be checked against an ID that lies outside it.

I want the helper to answer each box once, based on what kind it is. A form with an `owner` field is probably the file dialog's inner form. For that one I set the `fileNameComboBox` text to the given file and click `openSaveButton`, both through the `FileDialog` fields. A form with `msgbox_text` is a message box, so I set its `DialogResult` to Yes. Any other form goes to an optional `Action<Form>` callback, which lets tests fill in frmSystem or the firmware dialog. Without a callback it is closed as before. Relying on private field names is fragile. Still, the helper already reads `msgbox_text` by reflection, so this stays consistent with it.

Order matters here. The timer probably does not tick again while its handler is running. Any answer that might open another modal box, such as the file dialog click or the callback, therefore has to be posted with `BeginInvoke` and run after the handler returns. Setting `DialogResult` opens nothing, so it can stay inline. A form is answered only once, which I track in a seen list, because a posted answer may not have finished by the next tick. Since a callback might fail to close its form, I count ticks. After 200 ticks, about 20 s, every modal form is closed on each tick. A bad answer then fails the test rather than hanging the run. I also swap the custom `Cast` for LINQ's `Cast<Form>().ToList()`, which needs `System.Linq`. The snapshot still matters because closing changes the collection.

`Send` gains an optional `id` that defaults to 0x100, so existing callers keep working.

The first new test sets a CAN2 filter from 100 to 1FF, checks that the status label reads "Filter On", starts, and sends 0x300 and 0x100. It waits for the count to reach 3 and then checks the `FdicMsg` keys. CAN1 should have both IDs, and CAN2, with key bit 0x40000000, only 0x40000100. The second test forces both message views on and sends one frame. It then saves each view through its button with a path supplied. Both files should have three lines, with the CAN1 TX and CAN2 RX rows ending in the expected bytes. For the second save, the texts after the first should be exactly the `MsgFileCreated` message. For the first save, I wait until the menu strip is enabled again and the file exists.

Other tests can use the callback too. One fills in system settings and expects frmSystem followed by the language-changed box. Another picks a firmware file and expects confirm and complete after the two dialog entries, which should prove that chained boxes are answered in order.